The graphics XML serialization code carries things nothing uses. The animation-builder attribute stores a builder type that no reader asks for. Value parsing handles more numeric types than our properties declare. Single values take two formatting paths when one would do. This dead weight makes the serializer harder to read and to trust. I want the surface trimmed to what the properties use, with XML output that still reads back to the same values.

GraphicsAnimationBuilderXML takes a GraphicsAnimationBuilderType, keeps it in m_Type and exposes it through a Type property. I believe no caller reads it, but I still need to search the project for uses of that property before dropping the field and property. I keep the constructor signature as it is, so the attribute declarations that pass a type still compile. The string-to-object conversion accepts Single, Double, Integer and Long through Convert.ChangeType. Probably no serialized property is Double or Long, so I narrow that case to Single and Integer. That needs a check too, because a Double property would then fall through to the code after the Select.

On formatting, ObjectToString has its own Single branch using "R", and Join formats its components with "R" as well. Single is IFormattable and not an enum, so without its branch it lands in the general IFormattable branch, formatted with no format string and the invariant culture. In Join I switch to the plain invariant ToString. This is only lossless if the target runtime's default Single formatting already round-trips. I believe it does, but I want to confirm that before relying on it. A test should pin this down. It should write awkward values like 0.1 and values with many significant digits through ObjectToString and the vector and size joins, parse them back, and expect bit-identical Singles. It should also check that Integer and Boolean still round-trip.